The ServiceTechManager projects carry many stale using directives: references to service proxies, data-contract namespaces and aliases that nothing uses any more. They add warnings and noise and hide the real dependencies. Remove the unused imports so each file states only what it actually depends on, with no change in behaviour.

In this ServiceManagerDAL file, the directives for pribeVik.ServiceTechManager.ProductService and pribeVik.ServiceTechManager.PartBinService appear unused, and so does the EstCoreSerialize alias for pribeVik.Common.Core.Serialize. The PS, SO and PNC aliases, the ServiceManagerDAL namespace, the EstConstants alias and the DataContracts imports stay, since the code still relies on them. Before removing ProductService and PartBinService, I need to confirm no type resolves through them. Otherwise a name may silently bind to a same-named type in another imported namespace, or the build breaks. I also check that nothing refers to EstCoreSerialize. pribeVik.Common.Core stays imported as a namespace.

The sweep covers the sibling files as well. In two of them the DataContracts alias for pribeVik.ServiceTechManager.DataContracts becomes STDataContracts, probably to avoid confusion with other DataContracts namespaces, and every qualified use has to follow. One file moves from using static ServiceManager to a plain namespace import, so any member it used through the static import needs a look. There is nothing to unit-test here. A clean build with no new warnings, plus the existing test suite passing unchanged, shows that behaviour is preserved.